Deleting the last screen in any of the three screen lists (treeView4_x, treeView3_x, treeView_C) goes wrong because the form tries to re-select a screen that no longer exists. Deleting the last entry should work like deleting any other. The remaining screens, counter and tree should stay consistent, down to an empty list.

After removing the selected node, each delete handler only clamps the remembered 1-based selection when it is 0, setting it to the count. It then checks Nodes[Select - 1] to keep a selection. If the removed screen was the last one, the old index is one past the new end, so that indexing probably fails and the delete is left half done. The fix is to change the condition in all three handlers to clamp whenever the index exceeds Cnt4_x, Cnt3_x or Cnt_C. The selection then falls back to the new last screen, and an index inside the range still points at the next screen. Once the count reaches 0, the existing "> 0" guard skips re-selection. The comment in the first handler should say this.

The test loops over the three lists. For each one it adds two screens, deletes the last, then deletes the remaining one. After each delete it asserts that both the counter and the root's child node count equal what is left, 1 and then 0.